In ResourceSwitcher, the private handlers that swap a RawImage texture, an Image sprite or a SpriteRenderer sprite all carry "Swtich" in their names, a misspelling of "Switch". The typo makes the methods hard to find when someone searches for "Switch" and looks careless when the code is reviewed. They should be spelled correctly. Switching resources on RawImage, Image and SpriteRenderer targets must keep working exactly as it does now.

ResourceSwitcher keeps a dictionary, switchCallback_, that maps a component type to an Action<UnityEngine.Object>. When the dictionary is null, the setup code fills it with three handlers: SwtichRawImageResource for RawImage, SwtichImageResource for Image and SwtichSpriteRendererResource for SpriteRenderer. Each handler casts targetComponent_ and the incoming resource to the matching types. The only problem is the transposed letters in all three names. The behaviour is fine.

I'll rename the three methods to SwitchRawImageResource, SwitchImageResource and SwitchSpriteRendererResource, and update the three Add calls that register them. The handlers are private and are only reached through the dictionary, so these registrations are probably the only references. A project-wide search for "Swtich" is still worth doing in case any string-based lookup such as SendMessage or Invoke uses the old names, because the compiler would not catch those. Another option would be to keep the old names and add correctly spelled wrappers, but with private members that only adds clutter. A straight rename is simpler. I'm also tidying variable names and casts in a couple of other files, and none of that should change behaviour either.

No logic changes, so the cast handling and the lazy creation of the dictionary stay exactly as they are. If a test exists or gets added, it should check that switching a resource on each of the three target types still assigns the texture or sprite. That confirms the dictionary still routes each type to the right handler.